In the 500-ruble back-side detector, in the code that measures the digit cascade hit against the "rub" word, the local variables for the digit detection still carry "50" names: num50Rez, num50Rect, num50Weight and num50BnkXPosScale. This namespace handles the 500 note, so the names are misleading. Anyone reading or debugging the modification check could think it was copied from the 50-ruble detector and still looks for the wrong digits. I want these names to match the 500 denomination. Detection behaviour, thresholds and debug output must stay exactly as they are.

The method crops the banknote field from normHDMat using back9704BnkRect and resizes it to width 700. It then runs numCascade and rubWordCascade on that image. If either cascade finds no rects, it sets Modification.Unknown, writes a debug string and disposes the mats. If both find something, it takes the horizontal centre of each first rect as a fraction of the width. It subtracts the word's position from the digits' position, and when that delta is below 0.1 it reports the "1995!" case as Unknown. All of this is correct for the 500 note. The only problem is that the digit-related locals are named for 50, probably because this code was adapted from a 50-ruble variant.

I'll rename num50Rez, num50Rect, num50Weight and num50BnkXPosScale to their num500 equivalents. That covers the declarations and every use: the empty check, the FirstOrDefault calls, the interpolated debug strings, and the delta computation. I'm not considering a larger refactor, such as pulling the digit-versus-word measurement into a shared helper for several denominations. That would go beyond a naming fix and could change how the other detectors behave.

I'm leaving some names alone. The "num=" label in the debug strings does not mention the denomination, so those strings produce the same text as before. rubWordRez, rubWordRect, rubWordWeight, rubXPosScale and deltaNumRubbXPosScale have no denomination in them and stay as they are. The same goes for the field _9704bnkweight and the rect back9704BnkRect, whose "9704" part is unclear to me but unrelated to this rename. numCascade is the shared cascade field and also needs no change. Since these are all method-local variables, nothing outside the method refers to them. I still need to search the file for any remaining num50 occurrences outside these blocks, so that no stale reference breaks the build.

Behaviour does not change, so a test only has to confirm that the method compiles and works the same. For a fixed input image, the chosen Modification and the text of _findedModificationDebugInfo should be identical before and after the rename. This should hold for three cases: no digits found, no word found, and the delta below 0.1.